The book tests each set up by hand the scene wiring the game's own code relies on. They give the book top's buttons and the combo list's cancel button their window slots. They fill in the six corners of the player-detail hexagon charts. They link the hexagon popup prefab's chart and its six status bars, with keys and meters. One test even adds missing controllers to gameController. The real startup does none of this, so the tests are not checking the game as it boots. The startup should prepare the book's part of the main scene itself, and the tests should exercise that without patching it.

Today BookTests reaches around the engine's placeholder objects. OpenBook calls Slots on the top panel's playerComboBookButton, teamComboBookButton and BookButton01 through BookButton04. It also calls Slots on the book's comboBookListHeaderPanel/animPanel/cancelButton, so that transitionButtonScript.openUI has room for the windows the book fills. Two detail tests run a local Corners helper that copies param0 to param5 into hexObjects, on playerBookPlayerDetailHexControl and on PlayerDetailHexControl. The popup test loads the editPopUpPlayerDetailiInfo prefab from Resources and wires its popUpHexGraphPanel corners. It also wires the kou, syu, gi, tai, sin and toku bars: each gets its key and three meters, and each goes into PlayerDetailStatusReplace.statuses. OpenCombos adds comboDetailControlScript and discoveryComboScript to gameController when they are absent.

The cause is that the prefabs are missing, so their serialized fields stay empty unless something sets them. That job belongs in the startup, which already sets up the rest of the main scene in Boot.LoadMainScene. If it stays in the tests, the tests pass against wiring the game never gets. Each new test would also have to remember which setup calls it needs.

I'll add a BookScene step to the partial Boot class, in its own file. It is called with mainPanel's transform inside LoadMainScene, after resourceManager is created. From mainPanel it finds otherPanel/otherBookPanel and gives each of the seven transition buttons a fresh openUI array of four. It fills the corners of the book detail's chart and the edit panel detail's chart. It wires the popup prefab's chart and bars once, on the loaded prefab. Instances come from that prefab, so every later instance carries the links. The Corners helper moves into Boot with it. A per-object hook in the placeholder code would be the other route, but it would scatter knowledge of this scene. The startup file is where the other scene fields are set, so BookScene goes there.

Edge cases are mostly about the popup. The test destroys the edit panel's editPopUpPanel and puts an empty GameObject in its place, because under the placeholder panel every name resolves. I'll reword that comment to say that Boot's prefab holds the chart and bars while the panel holds none. Resources.Load probably returns the same prefab object each time, so wiring it once at boot should hold for the whole host. That is worth confirming. The controller additions in OpenCombos come out of the test, so comboDetailControlScript and discoveryComboScript must already be on gameController from the start. I still need to check that the startup adds them; the old comment said they were not yet among its components.

In the test file, OpenBook keeps only the bookStart call, the Corners helper and its calls go, and the popup test loses its prefab wiring. The header comment now points to start/BookScene.cs as where the transition slots, chart corners and bar keys come from. The local hexPanel variables stay, since the tests still use them.

The tests should pin down a few behaviours against the untouched host. Opening the book and the player and team combo books must work. The player-book detail should request player/getPlayerByPlayerId with player_id 1 and show the expected name, star and cost labels. The edit detail should show "FW|Aoki Ken|1/5|12". The hex button popup should still draw from a freshly instantiated prefab. If any of these fails, BookScene has missed a field the book's code reads.